The MSS Interface registry dialog has problems on the remote machine it edits. When the dialog opens or saves, it leaves remote registry handles open. If a key is missing, the real error is hidden behind a second one raised during cleanup. Saving is not all-or-nothing: if the StoresTerminals list is refused, values in rows before it have already been written. A list whose last store code is invalid is saved with a trailing comma. I want handles released, the original error shown, nothing written when the list is refused, and a clean list.

Today both MSSIFaceRegDlg_Load and the save handler call RegistryKey.OpenRemoteBaseKey twice, once per subkey, and call OpenSubKey directly on the result. The finally block closes only the two subkeys, so both remote base keys stay open until the garbage collector reaches them. OpenSubKey returns null when "MSS Interface" or "Maatwerken" is missing. When that happens the loop throws, and then the finally block throws a NullReferenceException from mssIface.Close() or mssMaatwerken.Close(). The same second exception appears if OpenRemoteBaseKey itself fails, because both locals are still null. Whatever the catch handler would have reported is replaced by that second exception.

The fix is to hold one remote base key in a local and open both subkeys from it. The finally block then closes each key only if it is non-null: first the subkeys, then the base. I keep the explicit try/finally instead of switching to using blocks. The catch handler already sits around the whole body, and nested usings would change which exceptions it sees. The loop can still throw on a missing subkey, which is intended, because that error should reach the catch.

The partial save comes from where StoresTerminals is validated. CheckStoresTerminals runs inside the same loop over gridMSSIface.Rows that writes values. If it fails, the loop breaks, but every row before StoresTerminals has already been written through SetValue. I move validation into a separate first pass that records listOk and validatedList. The writing pass then stops at once if listOk is false and otherwise writes the corrected list. changesdone stays false when nothing is written. CheckStoresTerminals is still called once for each matching row, as before, so its messages to the user should not double up. If more than one row were named StoresTerminals, the last result would win. The grid probably cannot hold duplicate value names, because it is filled from GetValueNames. I still need to check whether the Maatwerken rows are written after this loop and whether they should also be skipped on a refused list.

Inside CheckStoresTerminals there are two places that report an invalid StoreCode and skip it. In the mid-list branch the comment says the code is dropped from the list. In the end-of-list branch the code is dropped, but the comma left by the previous valid code stays in stroterm, so the list ends in a comma. Trimming trailing commas from stroterm in that branch fixes it. TrimEnd(',') removes every trailing comma, not just one. That should be harmless, because a valid list should never end in one, and on an empty stroterm it does nothing. I also reword the mid-list comment so the two branches are described consistently.

GetValueKind still requires each value name to exist on the remote machine. That is unchanged and outside this task.

A test should pin down four things. With a refused StoresTerminals list, no other value in "MSS Interface" changes. With a list whose last code is invalid, the saved value has no trailing comma. With a missing "Maatwerken" key, the dialog reports the original failure and not a NullReferenceException from the finally block. It should also confirm that a valid save still marks changes as done. Pointing machineName at the local machine is probably the practical way to exercise this. I would snapshot and restore the test keys around each case.